The event handlers on the UpdateFeecategoryandFinyear page have confusing names. One is misspelled ("btnFeeCodeClike"), and the other ("ddlcollegeChange_NEW") says nothing about which event it handles. Give both the standard control_Event names so readers and tooling can find them easily, with behaviour unchanged.

The page has two handlers. btnFeeCodeClike handles the fee-code button: it hides ErrorLbl and then runs its update inside a try. ddlcollegeChange_NEW handles the college dropdown: it loads Finyearpk, FinYearStart and FinYearEnd from FM_Finyearmaster for the chosen CollegeCode, newest first. The names don't follow the ControlID_EventName pattern, and one has a typo, so it is hard to connect each handler to its control. I'll rename them to btnFeeCode_Click and ddlCollege_SelectedIndexChanged and leave their bodies alone.

The controls are created and wired in code in the other partial class, so the `+= new EventHandler(...)` lines there have to use the new names in the same change, or the build breaks. I still need to search for any other references to the old names, such as markup OnClick or OnSelectedIndexChanged attributes or direct calls. I'll also confirm that AutoEventWireup isn't already binding a method by convention. A test should check that clicking the button and changing the college still fire these handlers, and that the financial-year list still fills.